The two-point equidistant projection cannot be created from an EPSG code and WKT string the way the other projections are, and the class does not build cleanly. Its `CreateCopy` asks for a constructor taking an EPSG code and WKT that the class does not provide. Its bare `__Global` helper calls may not resolve to the intended RTL helpers. I want the class to compile and to be constructible and copyable like its siblings. It should declare its subtype, its accepted parameters (false easting/northing and both control points) and that it is spherical-only and revertible.

Right now `CreateCopy` returns `new DRAROVEL_CSProjEquidistantTwoPoint( EPSG, WKT )`, but the class has no constructor with that signature. So the copy path, and any factory that builds the projection from an EPSG/WKT pair, has nothing to call. The forward and inverse routines also call `__Global.SinCos` and `__Global.Hypot` unqualified. In sibling files the same kind of call is being spelled out as `LorlaRel.RTL.__Global`, and one of them is dropping a `using LorlaRel.VPL`. That suggests the bare name is probably ambiguous or resolving to the wrong type in this assembly.

I'm adding a public `(int _epsg, string _wkt)` constructor that chains to the base and fills in the metadata the abstract class relies on. The subtype is `gisProjectionTypeMiscellanous`. The parameter set is false easting, false northing, and the longitude and latitude of points 1 and 2. `FIsRevertible` is true, since an inverse exists. `FIsEllipsoid` is false and `FIsSpheroid` is true, and the description is empty. It ends by calling `datumChanged()` so the derived quantities used in projection (`Q_dlam2`, `Q_hz0`, `Q_thz0`, `Q_rhshz0`, `Q_lp`) are set up before first use. This mirrors the constructors going into the Chamberlin trimetric and Hotine two-point classes, so the family stays uniform.

For the helpers, I'll fully qualify each call as `LorlaRel.RTL.__Global` rather than adding a using alias or reshuffling imports. Sibling code already uses the qualified form, so this stays consistent and won't break if another namespace exposing `__Global` is imported later. The arithmetic itself is untouched.

The constructor must leave the object usable even when the control points are at their defaults. That depends on what `datumChanged` does with them, and I still need to check how it handles coincident or antipodal points.

A test should construct the projection from an EPSG/WKT pair and check the parameter set and flags. It should confirm `CreateCopy` yields an equivalent instance. It should round-trip a few points through `Project3D_Ref` and `Unproject3D_Ref` with two distinct control points, including one with negative y, since the inverse negates phi there.